A quest's completed state is wrong after switching save slots. If it was completed in one slot, it still shows as completed in another slot, or in a slot that was deleted and made again. Each slot should report only its own saved completion.

Right now the Completed getter calls Load only while loaded is false, and then keeps the cached completed flag for the rest of the session. Load also only ever sets completed to true when ES2.Exists(SavePath) finds the file. It never sets it back to false. QuestAsset is a ScriptableObject, so that cached state survives a slot change. SavePath probably depends on the current slot, but the save is never checked again. I could try to clear the cache whenever a slot is picked. Instead I'll make Completed call Load on every read, and have Load assign completed directly from ES2.Exists(SavePath). That way a missing file also gives false. It costs one existence check per read, which seems fine for this flag.

The getter still needs GameController ready, and the summary should say so. MySave and any other readers of the loaded field still need a look. Other UI, such as the level panel, is being reset on slot select instead. A test should complete a quest in one slot, switch to an empty slot and expect false, then switch back and expect true.